The type edit pages each describe the same five page modes with different status names. The rtype edit page uses MultipleEdit, Edit, Save and CreateNext, while the ktype, dtype and mtype pages each have their own set. A caller that opens several of these pages has to know which name means "create", "modify" or "close without saving" for each page, and a wrong name silently sends the save down the wrong path. The rtype edit page should use the same shared status names as the other type edit pages (Add, Copy, ClassfiyAdd, Modify, View), and each mode should keep its current behaviour.

Today RtypeEditAction starts in BaseTypePageStatus.MultipleEdit. DoFormLoaded and InitForm put focus on UserCode for Edit or MultipleEdit, and on Fullname otherwise. In the save switch, Add, Save and CreateNext all create: they set "parid" and save the custom fields in the server callback once the new id is known. Edit sets "typeid" and saves the custom fields against typeIDR. MultipleEdit just calls Form.DoOk without contacting the server. DoFullnameChange returns early in MultipleEdit, so no pinyin is generated.

The enum is being settled on one vocabulary that the ktype, dtype and mtype actions are moving to in the same effort. The old member names probably stop existing, so this file has to follow. The mapping is role for role. MultipleEdit becomes View, the close-only mode. Edit becomes Modify. Save and CreateNext join Add as Copy and ClassfiyAdd, the create group. I could keep the old names as aliases in the enum, but that keeps the confusion this work is meant to remove. It also lets two names with the same value sit in one switch, where they clash as duplicate cases. So I rename the uses directly.

Behaviour must not move. The default stays the close-only mode, now View. View still gets UserCode focus and still skips pinyin in DoFullnameChange. The create group still reads "parid", and Modify still reads "typeid". The comments here still talk about "multiple edit". They have no effect on behaviour, but they now describe View, so I may reword them for clarity. Every caller that sets Status on this page needs a look, so that a caller that passed Save or CreateNext now passes the create-group name it actually means. Other files referencing the removed names also need checking.

A test should fix each mode's save path. Add, Copy and ClassfiyAdd should call the create service with "parid" and save custom fields in the callback. Modify should call modify with "typeid". View should close without a server call. The test should also check that a fresh action defaults to View, that focus lands on UserCode for Modify and View and on Fullname otherwise, and that a full-name change in View leaves the derived fields alone.